In the startup screen's activity, some names are misleading or too terse to read easily. The startup routine is called SimulateStartup even though it does real work: it reads config and calls the web service on every resume. The web-service client and the notifications helper are held in one- and three-letter locals. Rename these so the code says what it does. Behaviour must not change.

OnResume starts a background Task that calls SimulateStartup. The name suggests a stub or placeholder, but the method is the real startup path. It reads the "chkrec" ConfigVars key and hashes the user code for LlamadasWS. It then calls CantidadNotificaciones, stores the count through Notificaciones and writes the app version into GlobalSesion. Someone reading it could easily assume it is fake and skip it. I will rename it to Startup and update the one call site in the Task lambda. As far as I can see it is a private, non-virtual method, so nothing outside should break. A quick project search for other references is still worth doing.

Inside the try block, the locals l and not become oWS and oNotificaciones. That matches the o-prefix style I am also using for the Notificaciones local in the menu activity's OnResume. The same cleanup pass fixes the spelling slips lenghtOfFile and hendled elsewhere. These are pure renames: the hashed code still goes only to the web service, and the GlobalSesion cast is untouched. No new test is needed. One check is enough: after a resume, the notification count and version still come through as before.